In ProfilAnzeigen, the exclusion grid is built in a one-letter temporary array named e and then copied into exclusions through a second variable. The two names make the method harder to read, and a reader may wonder whether they differ. I want the grid built directly under the exclusions name, with the same 7-by-3 contents and no change in behaviour, to match the cleanup going on in related code.

Right now ProfilAnzeigen allocates a new string[7,3] into a local called e. It sets every cell, rows 0 through 6 and columns 0 through 2, to an empty string. At the end it declares string[,] exclusions = e. That last line copies a reference, not the array, so both names point to the same object. Only exclusions seems to be used afterwards, before the pos and found logic starts. The temporary name adds nothing, and the single letter e is easy to confuse with an event or exception parameter. The same alias-then-assign pattern is being taken out of the privexclusion setup elsewhere, so this keeps the style consistent.

I'll declare exclusions up front and fill its cells in place. I could shrink the 21 assignments to a loop or an array initializer, but I'll keep the explicit cell-by-cell form. It matches the neighbouring initialization and keeps this a pure rename. What must hold is that the dimensions stay 7 by 3 and every cell starts as an empty string rather than null, because later code probably reads the cells without checking for null. A test should show ProfilAnzeigen behaves as before, especially for a profile that leaves some exclusion cells unset.